An async result handed out by an FDT object proxy can outlive the AppDomain that produced it. When the finalizer runs after that domain has been unloaded (for example after the manager is disposed), it must not throw. An exception on the finalizer thread would take down the whole frame application.

The proxies in this extension hand `IAsyncResult` objects back to the caller. In the scenario I care about, the caller creates a manager with `AppDomainCreationMode.SharedAppDomain`, calls `BeginGetSupportedTypes`/`EndGetSupportedTypes` on an info builder proxy, and then disposes the manager, which probably unloads the domain. The result object is still alive. Its finalizer probably touches something that lived in the unloaded domain, and that can throw `AppDomainUnloadedException` or a remoting error. On the finalizer thread, an unhandled exception is fatal to the process. The finalizer and whatever it releases both still need a look. Any cleanup that crosses into the dead domain has to tolerate it being gone.

For the test, I don't want to depend on `GC.Collect` timing. Instead, after the `using` block, I call `GC.SuppressFinalize` so the real finalizer doesn't run a second time. Then I invoke the non-public `Finalize` method by reflection, using `BindingFlags.Instance | BindingFlags.NonPublic`. That reproduces what the finalizer thread would execute, deterministically. The test must fail if `Finalize` throws and pass when it completes quietly.